The minicamp tests never reach the point where a rookie has finished all his workouts. That end state should be checked. The workout button should read "WHAT'S NEXT?", and tapping it should show a "MINICAMP COMPLETE" popup that closes when OK is pressed. Without this, a regression at the end of camp goes unnoticed.

Today the test ends after the second workout. It asserts that the workout button is hidden, the next-workout clock is shown and two checks are full. The helper that fetches campers can only fake one state. It rewrites the draft blob reply with an exact string match to set workoutsComplete to 1, and then waits on Rookie.CanWorkout. An exact match breaks once the reply has already been rewritten. The wait condition also cannot tell two workouts done from three.

So the helper needs a workout count that defaults to 1, so current callers keep working. It should rewrite the reply with a regex that tolerates any earlier upgradePoints, workoutsComplete, nextWorkoutTs and mentor values. It should wait on WorkoutsComplete equal to that count, or 0 when not ready. In the test I close the open dialog first and fetch with 3. Then I assert the button label, click it, check the WhatsNextPopup title, press OK, and confirm that no dialog remains open. The job that prints the screen should show the same end state.